The application services refer to the certificate, REINF, contributor, currency-quotation and related screens in the form enumeration by names the enumeration does not define, so that code does not build. Those names need to be accepted, and the currency-quotation update needs its own form entry.

Today the form enumeration names screens such as CotacaoMoeda, EFDReinf, ProcessoReinf, NotaFiscalServico, ParametroEFDReinf, ContribuinteReinf and CertificadoDigital. The last entry is ProcessoReinfAlteraNumero at 9275. The services refer to the same screens by other names, frmCotacaoMoeda, TransmissaoEFDReinfFrm, PROCESSO_REINF and so on, probably to match form or table names. They also use a currency-quotation update that has no entry at all. I could rename the existing members, but other code probably already uses the current names, and renaming would break it. So I keep both spellings. Each service name becomes an alias equal to the existing member. That way permissions and lookups keyed on the numeric value still resolve to the same screen.

Only the quotation update gets a new number, 9276, which follows on from 9275. It also gets a Description, as the other entries have one. Other enums in the same batch follow this alias pattern, so this stays consistent with them.

One point needs care. Since aliases share a value, converting one of these values back to text or reading its Description may return either name, which could affect anything that shows the enum's name.

A test should check that each alias equals its original member, and that AtualizacaoCotacaoMoeda is 9276 and does not clash with any other member.